When debug logging is on and a different variant of an asset bundle is requested, the "Unloading Bundle-Variant" message should reliably name the variant being unloaded. Logging should never interfere with unloading, and the message should match the names used elsewhere.

When a bundle is requested with a different variant, the loader compares the suffix after the last '.' in currentlyLoadedVariantOfBundle.bundleName against the requested variant. On a mismatch it logs and calls Unload(). The log reads currentlyLoadedVariantOfBundle.bundle.name, which goes through the wrapped bundle object rather than the string the check just used. If that bundle reference is ever null or already released at this point, turning on showDebugLog probably throws before Unload() runs. Even when it works, the text may not match the bundleName the rest of the logic relies on.

I'll log bundleName directly. It is the same field the variant comparison already reads, so the message names exactly what triggered the unload and no longer depends on the bundle object's state. The other branch's log is worth checking for the same pattern. A test should turn on showDebugLog, load one variant, request another, and confirm the message contains the old bundleName and that unloading still happens.